On a first run, before app.ini holds any "printx" or "printy" value, the printer alignment window shows 0 in both offset boxes. The print windows treat 400 as "no shift", so 0 really means a large negative shift, and anyone who saves the window unchanged moves every printout off the page. With no stored keys, the offset boxes should show the neutral value that the printing code expects. Any stored value should still show as it is.

Today the window's open handler reads "printx" and "printy" from the "print" section of app.ini with ProfileInt and a default of 0. It puts the results into sle_x and sle_y. The comment there says a first run shows 0 and that the units are tenths of a millimetre. From the way the offsets are stored, w_print and w_printnow probably read the same keys with a default of 400 and shift by the value less 400. That should be confirmed there before I rely on it. If so, 0 here disagrees with the consumers: the boxes suggest no offset, but saving them records a shift of minus 400 tenths.

The smallest fix is to change the ProfileInt default to 400 for both keys, so the dialog agrees with the code that uses the values. I could instead show a relative value and add or subtract 400 on save. That would change the stored format that the other windows depend on, and it touches more code than needed. A stored key, including an explicit 0, is still returned unchanged, because only the fallback changes. The comment also has to be rewritten: the current one says 0 and gives 15 as meaning 1.5 mm, which would now be wrong. Under the new scheme 415 means 1.5 mm.

The existing dialog test already expects "400" in sle_x, but it depends on whatever app.ini holds. It should first remove any printx/printy lines from app.ini, then check that both sle_x and sle_y show "400". That way the default path is covered, not a stored value left over from an earlier run.